Closing an EncryptStream writes the final cipher block but leaves the stream underneath it open. Every caller then has to close that base stream itself, and when one forgets, the output file stays locked or never gets flushed. Closing the EncryptStream should also close the stream it wraps.

Right now EncryptStream writes the IV into base_ and then builds its CryptoStream with leaveOpen set to true. So when the CryptoStream is closed, it writes the final block and leaves base_ open, and the class summary describes exactly that. Every owner of an EncryptStream has to keep its own reference to the base stream and close it afterwards. That double ownership is the thing I want to remove. I could add a Close override on EncryptStream that closes base_ by hand. But dropping the leaveOpen argument lets CryptoStream do it in the right order: flush the final block, then dispose base_. I will also update the summary.

Callers that currently close or dispose the base stream after the EncryptStream will now close it a second time. Disposing an already-closed FileStream or MemoryStream is probably harmless, but any caller that reads from the base stream after closing the EncryptStream (for example a MemoryStream's Position or Read) will break. I need to check those call sites and change them, perhaps to use ToArray, which still works after a MemoryStream is closed. A test should close an EncryptStream over a MemoryStream and assert that CanWrite on the base stream is false. It should also check that decrypting the captured bytes still returns the original data.